The comment above the centred-alignment offset says the texts shift toward the larger padding, but the code moves them the other way: with left 10 and right 4 they move 3 to the right, away from the larger padding. The comment should describe this correctly so readers are not misled.

When HorizontalContentAlignment is Center, the code computes delta as (Padding.Left - Padding.Right) / 2 and adds it to first.Position's X. With left 10 and right 4, delta is 3, so the texts move 3 to the right, toward the smaller right padding and away from the larger left one. The current comment says the texts shift toward the larger padding, which is backwards. It also treats the integer halving as the cause of the shift. In fact the shift comes from centring between unequal paddings, and the integer division only rounds it. I am only rewording the comment. The arithmetic stays as it is.

The new wording says the shift is half the padding difference, rounded by integer division, and keeps the worked example with its direction stated. In C# integer division truncates toward zero, so an odd negative difference rounds toward zero too. "Halved as integers" covers that without going into detail.

Behaviour does not change. If a test exists or gets added for centring, it should check that left 10 and right 4 put the first text 3 pixels right of where it would be with equal padding.